The bridge settings test prepares the per-user config folder down to a "renlaVio/raldaVo" subfolder, but only creates "renlaVio" under the machine-wide common application data location. Settings loading can then hit a missing folder there. The test setup should create the same nested folder in both places, so the test runs reliably.

The test setup points XDG_CONFIG_HOME at a fresh temp folder and creates "renlaVio/raldaVo" inside it. Then it creates a folder under Environment.SpecialFolder.CommonApplicationData, but only "renlaVio", one level short. After that it builds a BridgeSettings and calls Load. Settings probably resolve a product-specific subfolder under both the user and common roots. If so, the common-data side lacks "raldaVo", and Load or a later save would fail or act differently depending on what the machine already has. That makes the test flaky across environments.

The simplest fix is to extend the common path to "renlaVio"/"raldaVo", matching the per-user layout. Directory.CreateDirectory makes the missing parents and is harmless if the folder already exists, so this is safe to repeat between runs. I still need to check whether BridgeSettings reads other subpaths under common data. No other code needs to change; the test should just pass on a clean machine.